When order items are turned into cloud purchase rows, the quantity is read through a cast from the product item, or the compound item, to the cooking-item interface. This is roundabout. If an item does not expose that interface, the cast gives null and building the rows fails. Quantity and manual discount should come straight from the item, with the same values as today.

Right now, for an `IOrderProductItem` I write `((item as IOrderProductItem) as IOrderCookingItem).Amount` for both `qty` and the `manualDiscount` term. The compound branch does the same with `(compoundItem as IOrderCookingItem).Amount` for the primary and secondary component rows. An `as` cast yields null when the runtime object does not implement the target interface, so any item outside that shape throws a NullReferenceException in the middle of row building. `Amount` is probably reachable directly on the product item and compound item types, presumably through their interface hierarchy, so the detour adds nothing. That needs a quick check against the API before I lean on it. I could keep the cast and add null checks, but that would hide a quantity the item already exposes. Reading `Amount` directly is simpler and removes the failure point.

`manualDiscount` is computed as `Price * Amount - ResultSum`, so its `Amount` must change together with `qty`, or the discount and quantity could drift apart. In the related purchase code I also drop the doubled casts. `(int)((int)…)` on the bonus sum becomes a single `(int)`, which truncates the same way. `refundAmount` takes `(int)sum` without the extra decimal wrapping, and it is then compared against plain `0`. A test should build rows from a plain product item and from a compound item. It should check that `qty` equals the item's `Amount`, that `manualDiscount` equals `Price * Amount - ResultSum`, and that the applied bonuses and refund amount still truncate to whole numbers.